On a slow connection the speed test's upload phase fails outright when its 30-second limit runs out before the 20 MB upload completes. The test should instead report the upload speed measured from what was sent in that time. A real user cancellation must still stop the test.

Right now the upload phase links a deadline token to the caller's `ct`, cancels it after 30 seconds, and posts a 20,000,000-byte `MeteredContent`. When the deadline fires first, `PostAsync` throws `OperationCanceledException` and the whole test fails, even though `upload.Sent` and `upload.ElapsedSeconds` already hold enough data to compute a rate. The deadline exists to cap the phase, so running out of time is an expected result, not an error.

I'll wrap the post and `EnsureSuccessStatusCode` in a try block. The catch swallows `OperationCanceledException` only when `ct` is not cancelled, then calls `ct.ThrowIfCancellationRequested()` so a user cancel that comes in right at that point still surfaces. HTTP error statuses and other exceptions keep propagating. The `using` on the response moves into the try block. A test should check that a slow server produces a result with a partial `Sent` count, and that cancelling `ct` during the upload still throws.